The equity and options dollar setters on OEDestLimit accept only text in exactly one shape. They blindly drop the first character, assuming it is a currency sign. A plain value like "1500" therefore turns into 500. A value with thousands separators such as "$1,500" fails to parse altogether, because the comma is still there. Both setters should take the amount with or without a leading currency sign and with or without grouping separators, so values that getEquityDollars produces round-trip. Empty input should still mean zero.

Right now setEquityDollars and setOptionsDollars do the same thing with a non-empty string. They call Substring(1) and hand the rest to the java.lang.Double constructor. The doc comment even admits the flaw: "$1,500" leaves "1,500", and Double rejects that. The getter side formats with priceFormat, "¤###,##0.####", so any amount of a thousand or more comes back with a comma in it. The setter cannot read back what the getter writes. Unconditionally dropping the first character also truncates any input that has no sign in front.

I'll put the cleanup in one private helper that both setters call. It drops the first character only when it is not a digit, '-', '+' or '.', which covers a currency sign without hard-coding "$". Then it removes the grouping separator. I take that separator from priceFormat's DecimalFormatSymbols rather than using a literal comma, so it matches whatever the formatter emits. I could strip every non-numeric character instead, but that risks silently accepting garbage. Narrowing to the leading sign plus grouping keeps Double's validation for everything else. The decimal separator is left alone. In a locale where it is not '.', Double would probably still fail, which is worth a later look.

The empty-string branch still sets zero, and the helper is only reached when Length > 0, so indexing text[0] is fine. The constructor comment and both doc comments need rewording to match. Tests should pin down several cases. "$1,500" and "1500" both give 1500. "-2.5" keeps its sign. "" gives 0.0. A value taken from getEquityDollars round-trips through setEquityDollars.